In the nakshatra and yoga day-walking loops, the running "next day" marker (jjulasTime here, l1 in the sibling loop) can move backwards to an earlier day when an end time rolls over. Later calculations then see a stale day. The marker should only ever move forward, in both loops of both files.

In each loop, CalcTime sets nakshatraEnd or yogaEnd and TransitTime. If TransitTime is still below workDays, the code assigns jjulasTime = jules + 1, bumps jules, and checks pDayArr for the new day. That assignment overwrites whatever jjulasTime already held. Some other path may already have pushed it past jules + 1, probably an earlier iteration or the day-advance logic, and then the plain assignment pulls it back. Subsequent use of jjulasTime then sees an earlier day than already reached.

I keep the marker monotonic with Math.Max(jjulasTime, jules + 1). I leave how jules itself advances alone, because pDayArr membership depends on it. The sibling file has the same nakshatra/yoga pattern with l1 and l, so it gets the identical change. A test should cover an end time that spans several days and check that the marker never drops below a value it already held.